Asking a shape for the location of any of its ports (in, out, parameter or meta-parameter) crashes the designer with a stack overflow, because each port overload of GetTerminalLocation ends up calling itself. In-ports and out-ports should report their real positions. Parameter and meta-parameter ports should return a harmless origin point instead of crashing.

Each GetTerminalLocation overload, for InPort, OutPort, ParameterPort and MetaParameterPort, checks that the terminal isn't null and then calls GetTerminalLocation(terminal) with the same static type. Overload resolution picks the same method again, so any non-null port recurses without end and the process dies from stack overflow. Only a null argument escapes, returning PointD(0, 0). For in-ports and out-ports I'll delegate to CalculateInPortLocation and CalculateOutPortLocation. I'm assuming those exist in this class with the right signatures, but that still needs a check. Casting to a base type to reach some general overload could also loop back into these virtuals, so calling the dedicated calculators directly is clearer.

Parameter and meta-parameter ports have no calculator I can rely on, so for now they return PointD(0, 0), the same as the null case. That stops the crash without guessing a geometry. Subclasses overriding these virtuals keep working. Tests should check that a non-null InPort and OutPort return the calculated point with no recursion, that parameter and meta-parameter ports return (0, 0), and that null still yields (0, 0).